The check that decides whether a field value is empty only handles some types. A long (Int64), a Money amount, or a Date value that is not a .NET DateTime is not treated correctly, and the cast can fail. Zero or default values of these types should count as empty.

Today the switch on the type name casts directly. The "Int32" branch casts with (int), and the comment notes that a boxed long makes that cast throw. There is no Int64 or Money branch. "Date" and "DateTime" share one branch that casts to DateTime, so a Date object that is not a DateTime fails there too. I am adding an Int64 branch that compares (long) value with 0. I am also adding a Money branch. For Money, zero means Units and Nanos are both 0. Checking only Units would be wrong, because a value between -1 and 0 now keeps its sign in Nanos. "-0,50" gives Units 0 and Nanos -50, and that must not count as empty.

For dates I keep the DateTime.MinValue comparison when the value really is a DateTime. Otherwise I compare it with a freshly constructed Date through Equals. That only works if Date's Equals compares by value, and I still need to confirm this. Tests should cover these cases:
- long 0 is empty and long 5 is not.
- Money 0/0 is empty, and 0/-50 and 3/0 are not.
- DateTime.MinValue is empty.
- A default Date is empty and a set Date is not.